Reading a register (interface class 3) gives values that don't match what the meter holds. The plain, float and scaled register reads take the value and the scaler from fixed byte positions in the library's answer. Those positions disagree with how the answer is now described, where the value sits at the start and the scaler and unit follow it. All three reads should return the register's real value, taken the same way the other class reads take theirs. Negative scalers must still divide correctly.

Today `dlms_ReaIC3`, `dlms_ReaIC3_Float` and the scaled reader all build their `VARVALUE_CS` from a `VarValue` at `RegisterValueOffset` (52) bytes into the `DLMSClasses` answer. The scaled reader also takes the scaler as `(sbyte)Ser[4]` from the raw bytes. The answer struct now declares the value at offset 0, through `VarValue`. It declares the class 3 attribute 3 scaler-unit at offset 16, through `dlms_un.dlms_value.scalerunits`, with `scaler` typed as `sbyte`. So the old offset probably reads bytes that are not the register value. The same likely holds for `Ser[4]` and the scaler. The attribute 2 readers for other classes already go through `dlms_un->VarValue`, so the register path is the odd one out.

I want the register reads to use the declared fields rather than a corrected offset. A second magic number would break again the next time the layout is touched. With typed fields, the struct is the one place that states the layout. That makes `RegisterValueOffset` and its comment dead, so I drop both. Because `scaler` is already `sbyte`, a raw 0xFE still comes out as -2 without a cast, which keeps the old sign handling.

One ordering detail stays as it is. The scaled reader copies the value into `res` before the second `dlms_GetData` call, which matters because the library reuses its answer. Other callers may still index `Ser` or use raw offsets, and those need a look. A test should read a register with a known raw value and a negative scaler, say -2. It should check the plain, float and scaled results, including a zero scaler where no scaling happens.